When the operand-declaration record of configuration module C is read back, the retentive memory, integer, decimal and real ranges get only their new sizes. Their start operands stay at whatever they held before, so after reading a module the retentive area can sit in the wrong place or lie partly outside its declared range. After the read, each of these four retentive ranges should sit at the end of its declared range again, as it does when the declarations are edited. The retentive octet and auxiliary ranges should still receive only their sizes.

In DesmontaRegistro the retentive part of the record is read as block counts. Memory blocks are multiplied by KRegistroDrabevexs.DIVISOR_MEMORIA. Integer, decimal and real blocks are multiplied by DIVISOR_BCD_INT_REAL, and one extinct floating-point byte is skipped. Each result is passed straight to SetTamanho on m_fopRetentivoMemoria, m_fopRetentivoInteiro, m_fopRetentivoDecimal and m_fopRetentivoReal. SetTamanho changes only the length, so the start operand keeps the value it had in this object. For a fresh module that is the default position. For a reused one it is the previous placement. Either way it does not follow the declared sizes just read. The summary comment even says so, and that is the defect.

The class already has recalcularOperRetentivo. It takes the retentive range by ref, the declared range, a third argument of 1, and the new size, and it places the retentive range at the end of the declared range. The places that edit declarations probably use it too, so calling it here makes reading a module agree with editing one. Recomputing the start inline for each range would repeat that logic. It would also risk a different rule for the end of the declared range. I still need to check what the third argument means before I rely on it.

The octet and auxiliary retentive counts are 16-bit big-endian values. Their declared sizes are not in this record, so they keep their current values. Placing those ranges from sizes that may be stale would be guessing, so they keep SetTamanho. The declared memory, integer, decimal and real ranges are read earlier in the same method. That means they are already up to date when the retentive bytes are reached, and the order works. If a retentive count is zero or larger than its declared range, the outcome depends on recalcularOperRetentivo, which still needs a look. The summary comment has to be rewritten to describe the new behaviour.

A test should read a record into a module whose retentive starts were set elsewhere. It should then check that each of the four ranges ends at the last operand of its declared range. It should also check that the octet range keeps its start, and that Montar after Desmontar gives the same bytes.